When a pass's destination lies beyond the end line (z greater than 52.5), the receiver's target spot is always projected from the user team's index-5 player, even when the computer team is passing. Computer-team receivers therefore run to spots that are unrelated to their own passer. Those receivers should aim at a spot projected from their own team's passer, so their runs match the ball's actual path.

Today, in the branch where dest.z is past 52.5, both the positive-x and the negative-x case take the distance to the line and the base x from mainScript.curUserScriptRef[5]. The angle comes from ballScript.ballRotation, but the origin is always the user's index-5 player. The comment says this happens "regardless of which side is passing." For a computer-team receiver, the projection therefore starts from the wrong player, and the target x on the end line is off.

I'll pick the passer once, before the x split. It is curUserScriptRef[5] when onUserTeam is set and curCompScriptRef[5] otherwise, and both branches will use it. I'll also drop the comment that describes the old behaviour. Picking once keeps the two branches in step. This assumes index 5 is the passer on the computer side in the same way as on the user side. That is probably true because the arrays look parallel, but it still needs a look. The sideline branch above uses ball position, not a player, so it stays as it is. A test should check that a computer-team receiver's end-line target is based on curCompScriptRef[5]'s position, and that user-team targets come out unchanged.